The run engine host cannot handle delivery runs or webhook test runs yet. It has no way to be given a place to record a finished delivery run before archiving, a gate for that run's effects, or the pins a webhook trigger's test runs carry. These need to be injectable per host, and optional where no server exists.

RunEngineHostServices is the init-only record the host uses to pass collaborators through to the parts it builds. Library, Language and Loggers are all optional there. Delivery runs need three more things: a ledger that records a finished run before archiving, a gate its effects pass through, and, for webhook triggers, the pins their test runs carry. The host is what builds the actor services and the AutomationEventRouter, and I want it to keep doing that. So the record should carry these three, and I won't thread them through some other route. Each one is a nullable init property, so hosts without a server keep compiling unchanged. The doc comments spell out what null means: no server for the ledger, the no-server gate for effects, and no pins kept by the host.

Next, the host copies ExternalEffects and ExternalRuns into the actor's services and sets the router's Pins when it builds the engine. A test should check that a host built with these left null still starts and ticks. It should also check that supplied instances actually reach the actor and the router. The null fallbacks the consumers use probably still need a look.